While this throw ability is running, the character does not turn smoothly toward the aim direction: its facing ends up wrong and can drift or spin instead of settling. The ability can also stay active after its activation condition no longer holds. The character should turn toward the target at a capped rate and deactivate once activation would fail.

The turning block builds rotDelta by starting from the current rotation and multiplying in the result of Quaternion.RotateTowards, which is already an absolute orientation one step closer to LookRotation(normalizedDirection). Multiplying that by the inverse of the current rotation gives current·stepped·current⁻¹, a conjugated rotation, and that is written straight back as the new rotation. So the current orientation gets applied on top of the target step, and the per-frame cap of Time.deltaTime * 360 degrees no longer means anything. I will make rotDelta equal to the stepped rotation times the inverse of the current rotation, a true delta, and apply it as rotDelta * current. That resolves to the stepped orientation, and the delta stays available if other motion needs composing. The initial assignment of rotDelta from the current rotation becomes redundant, but it does no harm.

TestDeactivate only checks !m_IsThrowing. That ignores whatever else TestActivate requires. Returning !TestActivate() keeps the two conditions symmetric. I still need to check that TestActivate has no side effects, because it will now be called on deactivation checks too. A test should confirm that facing converges on the target without overshoot or oscillation, turns by no more than the cap per frame, and that the ability deactivates as soon as activation fails.